The BatchOp code calls its shared helpers as `Utility.Utility`, and that name no longer reliably points to the intended common helper class. Every batch operation that builds validation sets, compares timestamps, parses APKs or handles delete markers should keep calling the same shared helpers, so the module builds and behaves exactly as before.

Inside the `Pritatro.CommonCPS.RadioManagement.BatchOp` namespace, a bare `Utility.Utility` is looked up from the enclosing namespaces outward. If anything named `Utility` becomes reachable closer to this namespace, the call binds to the wrong thing or fails to compile. That is probably what is happening now. The helpers themselves are fine. `AppendValidatedField`, `GetValidateSet`, `CompareTimeStamp`, `ParseAPKApplication`, `IsDeleteChar` and `GenerateRelatedIP` are meant to come from the common base utility class, so the fix is to spell that out as `CommonBase.Utility.Utility` at each call site.

I could add a using alias per file instead. Writing the qualified name inline is more explicit and keeps every BatchOp file consistent, so each call site says exactly which class it means. This is a naming change only. The order and conditions under which the radio, `LastJob`, `WorkingCodeplug` and `CurrentCodeplug` are appended stay identical. Other BatchOp files with the same bare reference need the same treatment, and I still need to search the project for any I miss. A test should confirm the project compiles and that the validation sets built for a radio contain the same entities, in the same order, as before.